Calculated value lines on report graphs, both single-channel and multi-channel, are drawn with the fixed value line's template instead of their own. Each kind of value line should get its matching template so calculated lines show their proper appearance.

Right now `GetTemplate` tests `line is FixedValueLine` before anything else. Because `is` also matches derived types, any subclass of `FixedValueLine` gets the "FixedVL" template. That calculated lines fall into this branch suggests `SingleChannelCalculatedValueLine` and `MultiChannelCalculatedValueLine` probably inherit from `FixedValueLine`, though I still need to check the class hierarchy. If they do, the "SingleChannelVL" and "MultiChannelVL" branches can never be reached.

The smallest fix is to order the checks from most specific to least: the two calculated types first, and `FixedValueLine` last as the broader fallback. I could test exact types with `GetType() ==` instead, but then any future subclass of `FixedValueLine` would drop through to an empty `DataTemplate`. Ordering the checks keeps a sensible fallback. Any other line type still gets `new DataTemplate()`. A test should confirm that each of the three types resolves to its own resource key, and that a plain `FixedValueLine` still gets "FixedVL".